The per-line export in the message log has two problems. Quantity and prices are formatted with the machine's culture, so the currency output depends on where the tool runs. The profile column also ends with a stray ")" that corrupts the semicolon-separated record whenever a line carries its own profile. Both need fixing so the line output stays consistent.

This block builds one semicolon-delimited record per line `t`. Qte, PVU and PVT are written with AppendFormat and no format provider, so `{1:c}` and `{2:c}` take the currency symbol, decimal separator and grouping from the current thread culture. The class probably already holds a `_Format` provider for this; I should confirm what it is and that it is set before this runs. Passing it as the first argument of AppendFormat is the least intrusive fix. Changing the thread culture globally or building each value by hand with ToString would also work, but both are heavier than one argument. Other AppendFormat calls in the file may have the same problem and still need a look.

The profile branch runs when `t.No_Profil` is non-empty and differs from `No_Profil`. Its format string ends in "{0})", which leaves a closing parenthesis after the value. I'll remove that character so the field holds only the profile number. The else branch, which appends ";", is not affected.

A test should cover both cases. First, a line with its own profile should produce "[(PROFIL X)];X" with no trailing ")". Second, the price fields should come out the same under different thread cultures.